The content-type slots in the instrument content mapping are still indexed through the old InstrumentContentTypes enum. The enum that identifies instrument content has been renamed to InstrumentContentIdentifiers across the communications layer. Every family-specific override of CreateContentTypeMapping that still uses the old name no longer compiles against the renamed enum, and this override is one of them. This override needs to index by the new name. It must keep assigning exactly the same memory-type arrays to exactly the same slots, so the runtime mapping for this instrument family does not change.

This override calls base.CreateContentTypeMapping(), then overwrites eight slots of the returned jagged array. The slots are FeatureControl, RfModuleControl, Statistics, CIC, WirelessSignal, WirelessLink, Assistant and LogData. Each slot gets a fixed array of Spro_ memory types, and it returns the result. The comment above the assignments says that assigning a slot replaces what the base put there and does not append to it. That behaviour has to hold after the edit. Each slot index comes from casting an InstrumentContentTypes member to int.

The enum is being renamed to InstrumentContentIdentifiers, and the sibling overrides are switching to the new name in the same pass. Once the old name is gone, every `(int) InstrumentContentTypes.X` here fails to compile. The fix is to change the type name in the eight index expressions and leave the member names and the right-hand arrays alone. The FeatureControl slot keeps its nine runtime blocks, from Spro_FeatureRuntime through Spro_BeamformerRuntime. The LogData slot keeps both Spro_LogDataRuntime and Spro_CrossDevicePassTrough. I'm also normalising the cast to `(int)X` with no space, to match the other overrides being edited alongside.

I considered leaving an alias or a using directive so the old name keeps resolving. That would leave two names for one thing and hide further stale uses, so a straight rename is cleaner. Hoisting these assignments into some shared helper is out of scope. This is a mechanical rename, not a restructure.

The risk to watch is the numeric values behind the members. The mapping is indexed by the integer value, so if the renamed enum reordered or renumbered anything, these slots would silently move. I still need to confirm that InstrumentContentIdentifiers keeps the same member names with the same values. That matters most for entries like CIC and Assistant, whose names are short and could collide or have been renamed. I also need to check that the array the base returns is sized from the new enum, so that every index here stays in bounds. The other places that index by content type also need a look: readers of the mapping, restore logic and tests. Any leftover use of the old name will surface as a compile error, which is a useful net.

A test for this family should build the mapping and assert the exact contents of the eight overridden slots. It should check order as well as membership, for example that FeatureControl holds nine entries and LogData holds two. It should also check that a slot this override does not touch still equals the base mapping's value. That pins down both the replace-not-append semantics and the claim that the rename changed no indices.